When grid table rows are refreshed, the "show more" button is decided only by row count and ignores full-screen mode. Initialization follows a different rule, so the button can appear or vanish after an update. Refreshes should follow the same rule as initialization.

SendUpdateRows builds the rows and passes view.UpdateRows a show-more flag of rows.Count > ShowMoreRowsCount. The existing comment says this ignores full-screen mode. Initialize uses the ShowMoreButton(rows) helper, which probably also checks full-screen state. So the button can show up in full-screen after a sort or refresh, or differ from what the first render showed. I will call ShowMoreButton(rows) here too rather than copy the full-screen check inline. That keeps one rule that can't drift apart again. I'll update the comment to say it follows Initialize. The show-more text argument stays as it is.

I should check whether any other path to view.UpdateRows, perhaps via RefreshRows, computes the flag inline. A test should pin down that with more than ShowMoreRowsCount rows, an update in full-screen mode gives the same flag as Initialize. It should also check the normal case still shows the button, and that exactly ShowMoreRowsCount rows do not show it.